The ModifiedBy field on saved entities names whoever first modified the record, not whoever saved it last. When another user saves an existing record later, ModifiedBy should name that user, the same way Modified already records the time of the latest save.

In SetModifiedProperties the Modified property is overwritten with DateTime.Now on every save. ModifiedBy is filled from the current user's COLUMNNAME_USERS_USERID security property only when its ValueToString is empty. Once a record has a modifier, no later save replaces it. The result is a mismatch: Modified shows the latest save time, while ModifiedBy still names the first modifier. The fix is to drop the emptiness check so ModifiedBy is assigned whenever the property exists. The null checks on both properties stay. If the user ID property is missing, ModifiedBy keeps its old value, as before. The comment needs to say that both fields now name the last modifier.

A test should have one user save a record and then a second user save it. ModifiedBy must equal the second user's ID, not the first's.